Two tendering screens break on incomplete data. When the buyer catalogue's details show a contracting authority that has no party data behind it, rendering its company type cell fails and takes the whole page down. Opening a bidder reply's detail page without naming the reply item does the same. Both pages should open anyway: the company type stays blank, and the reply detail shows its empty form. Users then see the page instead of an error.

Both failures probably come from the same pattern. The company type span initializer on BuyerCatalogDetailsController, and the Index action of BiddersRepliesListItemsDetail, go straight into nested data they assume is present. For the authority, that is its party. For the reply detail, it is the item named in the request. A QualifiedCntAuthModel built bare carries no party, and a request with only processCodeBuyer carries no item, so the code presumably dereferences something null. I still need to trace both paths to find the exact spot.

The fix I want is local: guard at the point of access instead of making the model always create an empty party. Filling models with placeholder objects could change how other screens decide whether a party exists. With the guard, the company type span gets no text, and Index falls back to the form it builds when nothing is loaded. I should check that the reply detail's other cells, and its download actions, also cope with the missing item, since they probably read the same data.

Two tests should pin this down. The first calls InitializeCompanyTypeColumnP2GenLotsInfoTableRow1Cell1CompanyTypeSpanElement with an authority wrapped around an empty QualifiedCntAuthModel and expects the span's Text to be null. Null, not empty, because that is what "no company type" means here. The second requests Tendering/BiddersRepliesListItemsDetail/Index?processCodeBuyer=P1 with no item. It expects status OK and a body that still contains the fdsSubmissionInformationP2Gen fieldset, which proves the empty form actually rendered.